Several domain enums declare extra alias members that share a numeric value with a canonical member: the payroll variation enums (for example HuelgaParcial, VacacionesDisfrutadas, PermisosRetribuidos, P, PAGA_EXTRA), the sex enum (Varon, VARON) and the document type enum (DNI, Otro, TarjetaResidente). Because of these duplicates, converting a value to its name, listing the values, or reading descriptions can give an alias instead of the real member. Each numeric value should have exactly one name, the canonical one, so that names and descriptions are predictable everywhere.

Today each of these enums declares its canonical members with [EnumMember] or [DataMember]. Right after many of them comes a second member with the same value and a System.ComponentModel.Description naming the canonical member. Examples are HuelgaTotal = DiasHuelgaTotal, Horas_Nocturnas = HorasNocturnas, B = Bases, Varon and VARON = Hombre, and DNI = NIF. These aliases have no serialization attribute. They are there only to accept other spellings.

The problem is that .NET enums are just integers. When two names share a value, Enum.ToString and Enum.GetName are not guaranteed to return the canonical one. Enum.GetValues returns the value more than once, so any dropdown or loop built from it probably shows duplicates. Description lookups are also affected. In the document type enum, NIF carries [Description("1")], but DNI carries Description("NIF"). Whichever field reflection lands on decides what the caller sees. I expect the Variaciones enums, with their many aliases, to be where this shows up most.

The aliases themselves suggest another option: keep them and make every consumer resolve a name through its Description back to the canonical member. That would push the fix into every piece of code that formats, lists or serializes these enums, and any place that forgets would still misbehave. Removing the aliases fixes the cause in one place. All numeric values stay the same: Bases stays 4, PagasExtra 5, DiasPermisoRetribuido 28, NIE 6, and so on. So stored integers and serialized canonical names are not affected. Unaliased members like E = 6 and Desconocido = 0 stay as they are.

What needs care is anything that relied on the alias names. Any C# reference to, for example, TipoDocumento-style DNI or the sex enum's Varon will stop compiling. I have to search the solution and replace each one with the canonical member. The compiler will catch those. The harder part is string parsing. If an import, file reader or mapping calls Enum.Parse or TryParse with incoming text such as "Varon", "DNI", "HuelgaParcial" or "PAGA_EXTRA", it currently succeeds and will fail after this, with Parse throwing and TryParse returning false. I still need to check those input paths and any stored text columns. If external sources really send those spellings, the mapping belongs explicitly at that boundary, not inside the enum.

It also needs a look whether any DataContract or JSON payload emitted an alias name. The aliases lack [EnumMember], so the data contract serializer probably never wrote them. A JSON string-enum converter, though, might have written whatever ToString returned, and a reader expecting those strings would need attention.

For tests, I want to pin down that every affected enum has one name per distinct value: the count from Enum.GetNames equals the count of distinct values from Enum.GetValues. I also want ToString on each value to return the canonical name, such as DiasPermisoRetribuido, Hombre or NIF. The numeric values should be asserted unchanged so persisted data still maps. If any parsing boundary is given an explicit alias mapping, a test should confirm that the old spellings still resolve to the right canonical member there.